The individual income tax form computes the wrong taxable income figure. Income cancels itself out, so the result is just the negated total of the deductions (for example "-150" rather than "850" for income 1000). The field should show income minus the deductions, so declarations are correct.

Today CaculateOne sets _YNSSDE_Control.Value to _SRE_Control minus _SRE_Control, then subtracts _MSSRE_Control, _YXKCDSF_Control and _FYKCBZ_Control. The two income terms cancel, so the income the user enters never affects the result. The field ends up holding the negative sum of the deductions, and the existing comment even documents this as intended. The cause is the stray subtraction of the income term. I'll drop that term so the formula reads income less the three deductions, and rewrite the comment to describe the real behaviour with a matching example.

Blank or non-numeric fields still go through ConvertControlValueToDouble as before, so I'll leave that conversion unchanged. CaculateTwo and any other calculation methods probably need a check for the same mistake. A test should pin down that income 1000 with MSSRE 100 and YXKCDSF 50 yields "850", and that deductions larger than income still give a negative value.